The account maintenance panel's Add and Edit buttons do not open the account edit form, so users cannot create a new account or change an existing one from the panel. Add should open the form on a new blank account. Edit should open it on the account selected in the list, and do nothing when no row is selected. Saving or updating in the form should flow back to the panel so the list reflects the change. The country, unit-of-measurement, prohibition-order-type, Singapore-place and party/trader panels need the same behaviour.

Today pnlAccount only refreshes and rebuilds its list from the manager. It has nothing of its own for the add and edit buttons, so those actions never reach frmAccount. I will override btnAdd_Click and EditButton_Click in the panel. Add builds a new Account, hands it to a new Account.frmAccount and shows it modally. Edit returns early when lvList has no selected item. Otherwise it looks up the record with mobjAccountMgr.Item, keyed by the selected row's Tag, and opens the same form on it. Both paths assign mobjAccount, so the form's Save or Update should raise ObjectChanged into ObjectHasChange. I still need to check that mobjAccount is declared WithEvents and has that handler, as the other panels do. I also need to confirm that the base class marks both handlers Overridable and that adding Handles btnAdd.Click does not make Add fire twice.

While here, I am qualifying the manager calls as TradEConnectUC.AccountMgr.GetInstance and GetInstanceRefresh. The panel probably exposes a member named AccountMgr, as pnlCountry does with CountryMgr, and the bare name can bind to that member instead of the shared type. A test should check three things: Add opens a blank form, Edit with no selection does nothing, and Edit opens the record whose key matches the selected row's Tag. Row order follows the item text, not the array order, so the lookup has to go through the Tag.